The replicator stores the movement direction of a natureza de operação using a general movement enum that does not describe that field. Enums are being reorganised under the Data.Enum namespace, so this mapping should use the enum meant for that field while storing the same numbers.

Today the replication of a natureza de operação sets TipoMovimentoNaturezaOperacaoNumerica by casting MovimentacaoNaturezaOperacao.Entrada or Saida to short. A TIPO of "S" picks Entrada and anything else picks Saida. The enums are being consolidated: TiposOperacaoReplicacao members move to Pascal case, and TiposLogComunicacao now uses Entrada and Saida. The field has its own enum, TipoMovimentoNaturezaOperacao (Entrada = 0, Saida = 1), so I point the cast at that enum. I leave the TIPO condition and the comment as they are. Whether "S" should mean Entrada is unclear, and that question belongs in a separate look.

The risk is in the stored number. I still need to check the values of MovimentacaoNaturezaOperacao. If they differ from 0 and 1, existing rows and the code that reads TipoMovimentoNaturezaOperacaoNumerica would no longer agree. A test should pin that TIPO "S" stores 0 and any other value, including null, stores 1.